Fetching one or a few entries, folders or files by ID through the connector base class currently forces callers to build an explicit string array, even for a single ID. Callers should be able to pass IDs directly as separate arguments, which makes lookups shorter and easier to read.

The abstract batch lookups GetEntries, GetFolders and GetFiles each take a plain string[] ids. Every caller that wants one item has to write something like new[] { id } and then pull out element zero, which is noisy. Adding params to the parameter keeps the signature binary- and source-compatible for existing callers that already pass arrays, and lets new calls pass IDs inline. I prefer this to adding single-ID overloads, because one member per operation stays simpler for every implementer. GetChildEntries and the other members stay as they are.

Every concrete subclass overriding these methods probably needs params added too, so the override signatures read consistently. The compiler accepts overrides either way, and the modifier on the abstract declaration is honoured even when an override leaves it out, so adding it there is only for consistency. Calls with zero arguments now compile and pass an empty array, so implementations should handle that. A test should call each method with a single ID, with several IDs, and with an explicit array, and check that all give the same results.